The bench tests carry their own private copy of the frame-pumping and "wait until the display shows this line" logic, along with a preferences workaround in their constructor. The player tests already drive the game the same way. Having two copies means fixes to timing or waiting can land in one and not the other, so the benches may behave differently from the player tests. The bench tests should use the same shared driving and waiting behaviour as the player tests. What each bench test checks must stay the same.

Today BenchTests defines two static helpers. Frames runs PlayerLoop.RunFrame with a 5 ms sleep until a predicate holds or a Stopwatch passes a timeout, which defaults to 5 seconds. Shows runs each command through Commands.Run, pumps one frame after each, then calls Frames until Commands.Displayed() contains the expected line, and asserts that it does. The constructor also sets PELTEDEX_DATA and then calls PlayerPrefs.HasKey(string.Empty). A comment explains that this makes preferences move to the test data folder, since a bench may read none before the player saves them at quit.

The trouble is duplication. The player-side tests in PlayerTest are the natural owner of "type commands, pump frames, wait for the displayed line". Keeping a second copy here lets the two drift apart in timeout, sleep or assertion style. So I want the bench tests to call the shared helper through a static import of Peltedex.Client.Tests.Start.PlayerTest. I can then delete Frames and Shows outright. I could make BenchTests inherit from PlayerTest instead, but that would pull in whatever setup and teardown PlayerTest carries. A static using only borrows the helper and keeps this class's own constructor and Dispose.

The shared entry point I call is Type. Every call site keeps the same shape as Shows: the expected line first, then zero or more commands. That makes the swap mechanical across the bestiary, spell stage and interface gallery tests. I have to check that Type's semantics really match what Shows did. It should run each command with a frame after it, wait for the line with a bounded timeout, and then assert containment. If Type waits less long, or skips the frame after each command, the effects-level and "En cours…" checks could become flaky. The gallery test mixes a bare Commands.Run with a later Type. That still works as long as Type pumps frames before it asserts.

The PlayerPrefs.HasKey nudge is the delicate part. I am dropping it from the BenchTests constructor on the assumption that the shared test setup now makes preferences follow PELTEDEX_DATA, or that whatever Type relies on already touches them. I still need to look at the other files to confirm where that now happens. If nothing does, a bench that reads preferences before any save could read from the wrong folder. The effects-quality and UI-scale checks would then depend on leftover state.

Housekeeping: with Stopwatch gone, the System.Diagnostics import is no longer needed, so I remove it. System.Threading is probably unused here too once Thread.Sleep goes, but that needs a quick look before I touch it. Dispose, which deletes the data folder, stays as it is. The capture test still reads from the captures subfolder under _data and checks the PNG signature bytes 137, 80, 78, 71. That only works if PELTEDEX_DATA is still set before Startup.Run, and the constructor still does that.

For verification, the existing bench facts are the test. They should pass unchanged in meaning. The bestiary should switch zones, the spell stage should grow Commands.World() after a cast, and the gallery report should change after the scale click and produce exactly one capture file. I would also run the bench tests before any player test in a fresh process. That pins down that preferences still land in the per-test data folder now that the constructor no longer forces it.